The CISPR preset soft keys (A, B, C, D, C/D and E) in the measurement setup code cast each button to IImmediateActionSoftKeyInfo before setting its ButtonStyle. The buttons are created through SoftKeyInfoFactory.CreateInstance<IImmediateActionSoftKeyInfo>, so the cast looks redundant. It adds noise and draws redundant-cast warnings. The same pattern appears in other soft-key setup code, such as the noise figure user button.

The wanted outcome is that these ButtonStyle assignments read plainly and no longer draw the warning. Button behaviour must not change: the same style, position, data and labels for every key.

Each CISPR button is built the same way. The field is passed to SoftKeyInfoFactory.CreateInstance<IImmediateActionSoftKeyInfo> and the result is assigned back to it. Then Position is set, ButtonStyle is set to ImmediateActionStyle.Advanced through an explicit cast to IImmediateActionSoftKeyInfo, ButtonData is set through a cast to IOneOfNSelectionInfo, and labels are set through a cast to ISoftKeyInfo. Position is already set on the bare field with no cast. Since the factory result goes straight back into the field, the field is probably declared as IImmediateActionSoftKeyInfo, or something that exposes ButtonStyle directly. That makes the cast on the ButtonStyle line a no-op.

I want to drop only that one cast on each of the six buttons, m_CisprAButton through m_CisprEButton, and write m_CisprXButton.ButtonStyle directly. I am not going to touch the IOneOfNSelectionInfo and ISoftKeyInfo casts in this pass. Whether they are also redundant depends on how those interfaces relate to the field's declared type, and I would rather check each one against the declarations than sweep them all at once. Keeping the step narrow also keeps it easy to review. The noise figure code gets the same treatment for m_UserButton. I only remove the IActiveOneOfNSelectionSoftKeyInfo cast on its ButtonStyle assignment and leave the cast on SelectedDataParameter alone.

The main risk is a field declared as a concrete class that implements ButtonStyle explicitly. In that case the cast is required and removing it breaks the build. The other risk is a type that exposes a different ButtonStyle member, which would change which property gets written. The compiler catches the first case. For the second, I need to confirm that the field's static type resolves ButtonStyle to the same IImmediateActionSoftKeyInfo member, with ImmediateActionStyle as its type. An enum-type mismatch would also fail to compile, which is reassuring. The same checks apply to m_UserButton and ActiveOneOfNSelectionStyle.

Other files probably carry the same pattern. A search for explicit casts on ButtonStyle assignments across the soft-key setup code is worth doing so the cleanup is consistent. Each site still needs its own declared-type check before the cast comes off, and nothing beyond the cast itself should change.

Behaviour should be identical, so a test should pin that down rather than anything new. After setup, each of the six CISPR buttons should report ButtonStyle Advanced and keep its Position, 0 through 5 in order. ButtonData should still map to CisprPresets.A, B, C, D, CD and E. Labels should still be formatted from SoftpanelResources.CisprFormat with "A", "B", "C", "D", "C/D" and "E". For the noise figure button, the test should check that ButtonStyle is Active and that Enabled and HelpContext are unchanged.